The sample or test blueprint data that this program seeds only has a pink rose ticket for roses. The rose shop and rose exchange screens need more than that. They need a red rose bud ticket to sell, a red rose ticket to exchange, and shop entries in both directions: crystals for tickets, and tickets back to crystals. Without that data those widgets have nothing to show or bind to. So the rose shop can't be exercised or checked end to end against realistic records.

Right now the seeding populates t.Ticket and t.L10N.Ticket with a few entries. The only rose-type ticket is 7000, "Ticket_RosePink", with ExtName "Pink rose". Nothing goes into t.RoseShop. The rose shop and exchange widgets probably resolve their ticket references (redRoseBudTicketRef on RoseShopWidget, redRoseTicketRef on RoseExchangeWidget) against these tables. Whether those fields look up by Name or by ID still needs a look. Either way, with no matching records they come up empty.

I'll add two more rose tickets next to the pink one: 7001 "Ticket_RoseRedBud" and 7002 "Ticket_RoseRed". I'll seed them in a small loop, since they share Type Rose, LevLimit 1, Crystal 1, Grade B and the same description, and only the id and names differ. Then I'll add three RoseShop rows:
- 9701: CrystalToTicket, 5 crystals for 3 tickets.
- 9702: CrystalToTicket, 12 crystals for 10 tickets.
- 9703: TicketToCrystal, 10 tickets for 1 crystal, which matches "ten a crystal".

The two purchase rows give the shop more than one option to list. I'll put a comment tying the records to the widget fields, so the link isn't lost.

The ids 7001, 7002 and 9701–9703 must not collide with other seeded records, so I need to check the rest of the table setup. The RoseShop record shape must also actually have Exchange, Crystal and TicketAmount, and RoseShopExchangeType must have both values. The widgets, or the scene or prefab that sets their refs, need to point at the new tickets.

A test should pin down a few things. The shop lists both crystal-to-ticket offers with their exact amounts. The exchange computes 10 red roses to 1 crystal. Both new ticket ids resolve to their localized names.